The panel code for the spawner value rows has small pointless locals that make it read as if something is still missing. Both the revenue row and the rate row build their cost text by prepending an empty `label` string that is never set to anything. This is noise that suggests an unfinished prefix. I want it cleaned up so the cost text is assigned directly. Nothing on screen should change.

In the method that fills the revenue row, `label` is declared as string.Empty and then concatenated in front of the converted upgrade cost before it goes into `cost_1.text`. The rate-row method that sets `curr_value_1` and `bonus_2` has the same declaration and concatenation for `cost_2.text`. Neither `label` is ever set to anything else. Prepending an empty string does not change the result of currencyConverter.ReturnNumber. So the local only suggests that a prefix was planned, and that misleads anyone reading the method. Those two lines are also indented with spaces while the lines around them use tabs.

The fix is to assign ReturnNumber(upgradableObject.GetUpgradeCost()) to `cost_1.text` and `cost_2.text` directly. I could instead pull a shared "cost" label from localizationManager, the way `rank` is built. That would be a visible UI change, though, and this task is a no-behavior-change cleanup, so I'm not doing it. The same kind of tidy-up applies elsewhere in this pass: GameManager drops a one-use `path` local around LoadLocalizedText, and UIManager's RotateButton drops `rotationRate` and `currentAngle2` in favour of using `speed` and the final Vector3 directly. Any check only needs to confirm that both cost fields still show exactly what ReturnNumber returns for the current upgrade cost.